When a test voltage text contains an "a" but no readable number, for example the "Auto" caption itself, it currently becomes a zero voltage that ends up as range Off. Such text should instead mean auto detect at the standard auto test voltage, matching the Auto caption.

In the branch of the verify logic that handles text containing a case-insensitive 'a', the code trims spaces, 'V', 'A' and 'a' from the ends and calls double.TryParse. It ignores the result. When parsing fails, value stays 0, and a TRTestVoltage of 0 with AutoDetect set is created. As the old comment says, set() then turns that into range Off. So the caption of Ut_Auto, or any similar word, does not round-trip to the auto test voltage. I want to keep using the parsed number when one is present, so "a 500V" and similar text keep their explicit value. Only when TryParse fails should I fall back to Ut_Auto.Utest_V, and I will update the comment to match.

A test should check that verifying Ut_Auto.Caption gives AutoDetect true and the same Cmd as Ut_Auto. A nonzero number should still come through as parsed. Text that trims to a number equal to 0 still parses, so it keeps value 0 and, per the comment, probably still maps to Off through set(). That case is worth a look to confirm it is intended.